When the configuration program saves settings, most outgoing-mail settings are lost. The SMTP relay host, port and unique address tag, the SSL mode, HELO name, login flag, username and password, individual login, real-name rewriting, the archive recipient and the disclaimer option are never written back. The "Add Disclaimer", "Allow only known SMTP sender address" and "Send warning for unknown SMTP sender address" options are also never read from the file. Changes made in the config program should be saved, and reloading the file should return the same values. Older files that keep the relay settings under [Options] must still work.

Today `M_ToFile` writes back only a small subset: the sender-identification flags `P_AllowIdentifiedOnly` and `P_Warn4NotIdentified`, plus whatever `P_SmtpRelays.MToFile` handles. Everything else that `m_FromFile` loads keeps its old file value. That includes the relay host and port, the SSL mode, HELO, the login settings, real-name rewriting and the archive recipient. If the user changes any of these in the config program, the change is silently dropped when saving. The read side has the opposite gap. The two identification flags are written but never read back, so they always come up as their defaults. `INIPARM_AddDisclaimer` is neither read nor written, and its comment calls it unused because the disclaimer is set per recipient.

My fix is to make the two methods match. `m_FromFile` will read `AddDisclaimer`, `AllowIdentifiedOnly` and `Warn4NotIdentified` from `SECTION_Outgoing`, each defaulting to false. `M_ToFile` will write every relay and login setting the config program can edit. Each value goes to the same section and key the reader uses, so a save followed by a load is lossless. I'll also drop the "NOT USED" comment on the disclaimer constant and update the summary of `M_ToFile`. It will now say that it writes back the settings the config program changes, not only a subset.

The relay location is the tricky part. The reader decides between `SECTION_Outgoing` and the old `[Options]` section, probably with `ParmsInNewSection`. If I always wrote host, port and unique address tag to `SECTION_Outgoing`, an old-layout file would keep its stale `[Options]` values, and the reader might keep preferring them. So for those three keys I'll use the same `ParmsInNewSection(oIniR)` check and write into whichever section the reader will look at. I still need to confirm the reader really keys off that same helper for exactly these three parameters. The other settings already live only in `SECTION_Outgoing` on the read side, so they go there without the check.

Some values need converting. `P_enuUseSSL` is an enum, so I'll write it as an int, which should match how the reader parses it; worth checking. The password goes through `CConfig.Schluessel(P_strPassword, true)`. I assume this produces the stored form that the reader's `Schluessel` call turns back into the plain value, and I need to confirm the direction flag is right. `P_strArchiveToSmtpRelay` can be null, so I'll fall back to an empty string. The reader keeps only the first comma-separated token of the archive value, so a file that had several recipients will end up with just one after saving. That is acceptable, because it is already the only one the program uses.

The method keeps its existing pattern of combining results with `fOk &=`. That way every write is still attempted and any single failure makes the method return false, as the summary says. `P_SmtpRelays` is still handled last, unchanged.

A test should create a settings object, set non-default values for every field, save it, load it into a fresh object and check that each property matches. That covers the three flags that previously were never read. A second test should start from an old-layout file with the relay settings under `[Options]`. After changing the host and saving, reloading should return the new host. A third test should save with a null archive recipient and check that it reloads as empty without errors. It would also be good to assert that the password round-trips to the same value.